The shared utility library that these projects use for logging and application configuration now lives under the Renrafen.CommonUtil namespace rather than a bare CommonUtil namespace. The synchronisation code for Tmall item uploads, and many other files across the solution, still refer to the old namespace. That means they no longer build against the current library. Every reference should point at the relocated library, both the using directives and the fully qualified calls. Logging must keep working exactly as before: upload failures, picture-upload retries, and custom-property image paths.

This file imports CommonUtil at the top. It also calls CommonUtil.Log.WriteLog with the full namespace in several places. One call logs the item-add response body before the exception that swaps the "API空指针异常:null" text for the main-account authorisation message. Others log errorMsg inside the retry branches of UpdatePicRequest and UpdateSellProImagesRequest, where temp < 3 leads to a 2-second sleep and another call. Two more log errorMsg just before throwing on the "主图大于500K，其他图大于1M" / "isv.picture-service-error" check. The last one logs each value of dicProValueAndUrl while custom-property pictures are uploaded. The library has moved to Renrafen.CommonUtil, so both the using directive and these fully qualified names stop resolving.

One option is to change the using directive and drop the CommonUtil. prefix so the calls read Log.WriteLog. I won't do that. The file also imports NetShop.Common, NetShop.OperateUtil and DataUtil, and I haven't checked that none of them defines its own Log type. A short name could become ambiguous or quietly bind to the wrong class. Spelling out Renrafen.CommonUtil.Log.WriteLog keeps each call clear and matches the style the code already uses. A namespace alias would also work, but it adds a name nobody else in the solution uses.

The same rename has to happen in every other file that touches CommonUtil. That includes the Setting form, the OperateUtil helpers, the Watch service, the Yupoo and Pinju code, the picture helpers, and the database-upgrade code in NetShop.Common. AppConfig is affected as well as Log: CurrentDomainDirectory and SqlServerCeDataSource are reached through CommonUtil.AppConfig in some places. The project references probably need to point at the renamed assembly too, and that still needs a look. Before I finish I'll search the whole solution for any leftover bare "CommonUtil." prefix or "using CommonUtil;" so none is missed. ExceptionLog.WriteLog in this file comes from somewhere else, and I'm leaving it as it is.

Behaviour should not change at all. The retry counts, the sleeps and the exception messages stay exactly as they are. For testing, the main check is that the solution builds. After that, an item-add failure should still write its response body to the Renrafen log and then throw the rewritten message. A picture-upload error should still be logged on each retry while temp < 3, and a picture-size error should be logged before the "主图失败" exception is raised.